Comparators across the layout code call the unclearly named helpers H7n.N79 and H7n.q7c to compare integers and doubles. The names say nothing about what they do, so sort orders and tie-breaks are hard to read and check. Every such comparison should go through one clearly named, shared comparison helper, with ordering unchanged.

In this file three comparators use H7n.N79: two lambdas that order nodes by internalData.GetConstraintIndex, and CompareByPositions, which compares positions[o1.Index] with positions[o2.Index]. N79 seems to take integer arguments, and elsewhere q7c takes doubles (angles, weights, ratios). A reader has to look inside H7n to learn that these are plain three-way comparisons. I am routing them all through overloaded IEnumerableExtensions.Compare methods so that one name covers both int and double. This is better than adding a second pair of unclear wrappers. It also avoids inlining x.CompareTo(y) at each site, because that could subtly change how doubles such as NaN compare, so it only fits if the new overloads match the old semantics exactly.

The overloads must return the same sign as N79 and q7c did. Callers that swap their arguments or negate the result rely on that sign to get descending order. The same replacement is needed in every other file that uses H7n. Tests should check that constraint-index ordering and position ordering stay identical, and that the double overload treats equal and NaN values the same as before.